If the application's certificates folder holds a .cer file named after one of the builtin certificate ids, such as the builtin file verification certificate, loading may fail or the file may take the builtin certificate's place. Startup should still succeed, and looking up that id should still return the builtin certificate.

CertificatesService exposes builtin certificates under fixed ids, for example BuiltinFileVerificationPublicCertificateId. It also reads .cer files from the application's certificates folder. I still need to check how both sources end up in one lookup. If they share a map keyed by id, a colliding file either throws on the duplicate key, which makes RunServices(RunLevel.Run) return false, or quietly overwrites the builtin entry. Neither is acceptable. The fix belongs in the loading code: when a file's id matches a builtin id, skip that file or report it, keep loading the rest, and never let it replace the builtin.

The test builds a second ServiceManager on a FolderApplicationPath in a fresh "other" folder, with its own certificates subfolder. It copies an unrelated certificate, welvanix.password.cer, into that subfolder under the builtin id's name, so the thumbprints are sure to differ. The test pins two things. RunServices(RunLevel.Run) returns true. GetCertificate for the builtin id returns the same thumbprint as the default serviceManager. The second manager is then terminated so it does not leak into other tests.